Deleting a screen in the dashboard editor damages the project. Components, which sit on no screen, vanish with it. Objects that belong to a faceplate also vanish if they were made while the deleted screen was selected. The remaining objects keep stale numbers, and the component list is not refreshed. The settings grid keeps showing the deleted screen's properties. Separately, marking or unmarking a screen as a template, renaming a screen and changing a screen's background leave no undo step. Screen deletion should keep everything not on that screen, and each of these edits should be undoable.

The delete branch of the screen context menu rebuilds DashObjList into a buffer. It walks screen numbers from 0 up to ScreenIndex - 1 and copies objects whose ScreenIndex matches. On the selected screen it removes every matching object from panelDash and leaves it out of the buffer. Two groups of objects are lost this way. Components carry ScreenIndex -1, so a loop that starts at 0 never copies them and they disappear from DashObjList. Faceplate objects only record whichever screen was selected when they were made. When that screen is deleted, the selected-screen branch treats them as screen content and drops them, although they belong to their faceplate.

I will start the loop at -1 so components pass through and end up first in the buffer. The branches for screens other than the selected one are probably what copies them. I still need to check how they handle -1 and confirm it is copied unchanged and not shifted. In the selected-screen branch I will remove only objects where OnFaceplate is false, and add faceplate objects with that ScreenIndex to the buffer. I considered moving components into the buffer in a separate pass before the loop. Widening the loop's range keeps the single "grouped in screen order" walk the comment describes and costs nothing. Whether faceplate objects on later screens get their index decremented is decided in the other branch, and I want to look at that too.

Because the buffer is regrouped, list positions change even for objects that survive. Object deletion already renumbers afterward. Faceplate deletion is getting DashObjIndexUpdate and ComponentLabelUpdate as well. I will call the same pair after assigning DashObjList, so numbering and the component labels match the new list.

After the removal the selection resets to screen 0. The old code then only called panelDashUpdate and DashObjShowOnPanelDash, leaving the deleted screen's values in dataGridViewScreenSettings. If any screen remains I will call ShowSelectedScreen so the first screen is drawn and its properties fill the grid. If none remain, ScreenSelectedInd of 0 points at nothing. In that case I will only call panelDashUpdate and clear the grid rows, which matches the empty state at start.

For undo, several screen edits change ScreenList but never call ActionNew. These are the "as template" and "no template" menu items, confirming a rename in the screen text box, and both background-colour paths. In the second colour path I will put the call after the preview update. While touching the menu code I will build the screen context menu through the shared ContextMenuWith helper, which other files are switching to. The existing comment notes the shared items are moved into a new strip on every click, so the helper is probably the one place that construction should live. I still need to check how it treats the previous strip.

A test should build a project with a component, a faceplate object made while screen 1 was selected, and objects on screens 0, 1 and 2, then delete screen 1. The component and the faceplate object must survive. Screen 2's objects should end on screen 1, and object numbers should run consecutively by list position. The grid should show screen 0's properties. Deleting the only screen should leave an empty grid and no exception. Toggling the template flag, renaming a screen and changing its background should each be reversed by one undo.